When a runbook run is created through the create-execution API, a disabled tenant is skipped only when it matches a tenant tag. If the same tenant is named directly in Tenants, a run is still queued for it. Disabled tenants should never get a run, however they are specified. The request should still succeed and quietly skip them, as it already does for tenants not connected to the project.

Right now the tenant resolution step filters out IsDisabled tenants only inside the tag branch, after the named tenants and the tag matches are unioned. So the filter runs only when TenantTags is supplied, and a request that lists tenants by name alone lets disabled ones through. The run-building loop then filters only on whether the tenant's ProjectEnvironments contain the project id. That asymmetry is the bug. I'll remove the filter from the tag branch and move the IsDisabled check into the loop's Where, next to the project-connection check. That way every path goes through one place, whether the tenant came by name, by tag, or both. Adding a second filter in the name branch would also work, but it leaves two places that can drift apart again.

The existing behaviour is kept: skipped tenants cause no error, and if nothing remains the result is an empty array and no untenanted run is queued. The comment on the loop needs updating to say this. The test should seed a tenant connected to the project and then disable it. It should post once by name and once by the tag Region/Asleep, and assert both responses are OK. It should also assert that no RunbookRun exists for that project.